Several vehicle presentation models have leftover naming clutter. There are throwaway out-variables that are never read (x, aviso2, by), single-use boolean temporaries, vague names like consulta2 or t, and misspelled or mismatched identifiers. We want these cleaned up so the code reads clearly and warnings go away, with no change in behaviour.

In this file the TryGetValue call on consultaDispAplicativo captures its second out value into a variable named x, and x is never read. I can discard it with out _. Further down, the result of the MessageDialogResult.No-or-Cancel pattern goes into a local called status, and status is used only once on the next line. Putting the pattern directly in the if condition removes a misleading name and changes nothing, because the same No/Cancel check still leads to SelecionarIdioma and an early return.

The same kind of cleanup is needed in sibling files. There I discard unused outs (by, aviso2), rename t, consulta2 and aviso1 to descriptive names, correct the misspelled resource key (AposMudancaAplicativoReiniaiara becomes AposMudancaAplicativoReiniciara, and its resource definition probably has to be renamed to match), and rename FuncaoBtnConfigVeiculo/Secoes to FuncaoBtnConfigGps/Antena so they match their buttons. Behaviour stays the same, so existing tests only need to keep passing. The language-change prompt should still revert the selection on No or Cancel.